The reply-handling code for incoming SMS gives every outgoing auto-reply the same local name, `replySubKw`, even where the message has nothing to do with sub-keywords. Leave confirmations, Entry welcomes and the generic participate replies all carry that name. People reading or changing this logic can easily take a branch to be about sub-keywords when it is not. Every place that fetches an auto-reply message and sends it should use a neutral name that says what the value is. Behaviour must stay exactly the same: the same queries, the same recipients and the same messages.

Today each branch of the message handler does the same thing. It calls `executedb` with a select on `autoreplymessage`, stores the result in a local string named `replySubKw`, and passes it straight to `sendmessage(shortcode, sender, replySubKw, shortcode)`. The queries vary a lot. Some look up a sub-keyword's participate message with `type_id = 0`. Others fetch the 'Leave' message for `kw_id = '1'`. Others fetch 'Entry' messages for `dosikaKw` or `first3Kw`, or the fallback participate message with `type_id = 1`. Only some of these are tied to a sub-keyword, yet all of them use the same name.

That name misleads. In the Leave branch and in the Entry branches there is no sub-keyword at all. The code sits right next to variables like `subKw` and `subkw`, which really are sub-keyword ids and text. A reader scanning the nested try/catch blocks can mix up `replySubKw` with those and think a given branch depends on sub-keyword lookup. The value is simply the reply text to send, so I'll rename it to `reply` in every branch.

I'm going with a rename only. The alternative would be to pull the repeated fetch-then-send pair into a helper, since the code clearly repeats it. That would change the structure of many branches at once and make the work harder to review. The goal here is readability with no change in behaviour, and a plain rename keeps each query string, its parameters and the `sendmessage` arguments exactly as they are. I could also keep `replySubKw` in the sub-keyword branches and rename only the others. I'm not doing that, because a single consistent name across all the sibling branches is what makes the pattern easy to recognise.

The main thing to watch is C# scoping. Each declaration sits in its own block: an if, an else, a try or a catch. These are sibling scopes, so declaring `reply` in each is legal, just as `replySubKw` was. However, C# does not allow a local in a nested block to reuse the name of a local or parameter in an enclosing scope of the same method. Before renaming, I need to check the rest of the method for any existing `reply` local or parameter that encloses these blocks. A class field named `reply` would not cause a compile error, but it would be shadowed and could confuse readers, so that is worth a look too. If either exists, I'd choose a different neutral name.

Nothing outside these blocks refers to `replySubKw`, because each declaration's scope ends at its closing brace. The rename is therefore fully contained in the branches that declare it. No SQL, no parameter order and no call into `sendmessage` changes, and the `subKw` and `subkw` variables used in the conditions stay untouched.

For verification, the important thing to pin down is that behaviour is identical. For each path, a test should feed in a sender, a shortcode and a message: a sub-keyword participate, the leave word, a new entry, a re-entry, and each fallback participate case. It should then assert that `sendmessage` receives the same text that the corresponding `autoreplymessage` query returns, with the same shortcode and sender. Beyond that, the project compiling cleanly is the main check that no scope conflict was introduced.